Phone-number, IP-address and similar string properties across the MILAVIK interface classes each truncate input to a hard-coded length: 30 for phone numbers, 20 for IP addresses, and others elsewhere. These magic numbers are scattered and can drift from the database column sizes. I want every setter to take its limit from one shared, authoritative place, with truncation behaviour left as it is.

Right now the TlfNumber setter cuts anything longer than 30 characters down to its first 30 and stores shorter values as they are. UserSmsNotificationTlfNum does the same, and its comment says outright that it copies TlfNumber's 30-character limit. The IpAddress setter trims whitespace and then cuts to 20. The same literal 30 shows up in many other classes' phone-number setters, and registration-number and country-code setters have their own literals. Nothing ties these numbers to the column widths they protect, so changing a column means hunting down every copy.

I'll point these setters at the named limits in the shared StringPropertiesLengthLimits holder: TlfNumColumnLength, IPAddressColumnLength, RegNoColumnLength and CountryCodeColumnLength. I'll keep each strict greater-than check and each Substring(0, n) so the behaviour doesn't change. That is only true if the constants hold the same values the literals do, so I need to confirm the phone-number constant is 30 and the IP one is 20. Null handling and the IP trim stay as they are. A test should confirm that a 35-character phone number keeps characters 0 to 29, that exactly 30 characters survive whole, and that a padded IP address is trimmed before it is cut at 20.